Loading an employee's permissions fails whenever the query result is missing one of the expected columns. This happens for screen permissions, operation permissions and branch permissions. The employee query already tolerates absent columns, and the fill methods for these three lists are written to skip fields that aren't there. In practice, though, the loader throws before those methods ever run, so a partial or trimmed result set breaks the whole load. These three loaders should behave like the employee query: absent columns are skipped and the rows still come back.

Right now each of the three permission loaders walks the data reader and, for every row, stores column ordinals in fields before it calls the matching fill method. Screen permissions use fp_PermissaoID, fp_Acessar and the other fp_ fields, then call fillPermissoes. Operations use fo_Operacao__Codigo, fo_Status and fo_Funcionario__Ide, then call fillPermissoesOperacao. Branches use ff_Filial__Codigo, ff_Apenas_Relatorio and ff_Status, then call fillPermissoesFilial. The existing comments say the fill methods already guard with hasColumn. The trouble is the unconditional GetOrdinal calls that run first. GetOrdinal throws when the name isn't in the result set, so the guards inside the fill methods never get their chance. The employee query avoids this because it checks hasColumn before GetOrdinal.

The fix follows the pattern the employee query already uses. Each GetOrdinal call gets a matching dr.hasColumn check, so an ordinal is assigned only when its column exists. I'd rather keep this symmetric with the existing code than wrap the loop in a try/catch. A catch would drop the entire row, or the entire list, over a column that can legitimately be absent, and that is exactly what the fill methods were meant to allow. Looking the ordinal up lazily inside each fill method would be another option, but it moves responsibility around for no gain and breaks the consistency between loaders.

When a column is missing, its ordinal field keeps whatever value it already had. That is fine only if the fill methods read the field strictly behind their own hasColumn check. Going by the comments, they do, but I should confirm that each of fillPermissoes, fillPermissoesOperacao and fillPermissoesFilial guards every field it reads, including Funcionario__Ide. If a fill method reads a stale or default ordinal without a guard, it would quietly pull the wrong column rather than fail. I also need to check how these ordinal fields are initialized. The lookups still run once per row, as they do today. Hoisting them out of the loop would be a separate cleanup, and I'm leaving it out.

No other code should need to change. hasColumn is already available on the reader, since the employee query uses it. The only other edits are to the comments above each block, which currently describe the throwing behaviour and need to describe the guarded lookup instead.

A test should run each loader against a result set that omits at least one expected column, for example a permissions query without Permitir or a branch query without Apenas_Relatorio. It should assert that no exception is thrown, that the list has one entry per row, and that the properties for the present columns hold the right values while the missing one keeps its default. A second case with all columns present should confirm the output is unchanged for normal queries.